The camera-follow Update in followLevelCamera is needlessly roundabout. It smooths x, writes the transform, reads it back, then smooths z and writes again. It should keep the same behaviour: x and z ease toward the target and height stays fixed. It should just be simpler and do less transform work each frame.

Right now Update calls Mathf.SmoothDamp for x, copies thisTransform.position into a local, sets x and assigns it back. Then it reads thisTransform.position a second time, SmoothDamps z and assigns again. Each frame that means two writes to the transform and several reads of it. The intermediate write gains nothing, because the z step reads back exactly the position the x step just wrote. Only x and z change, so y stays as it was.

I'll read the position once into a local, SmoothDamp x and z against that local, and assign it once. The math matches: each axis still uses its own component of velocity (x for x, y for z) and the same smoothTime. The result is the same because the z damping never depended on x. A test should check that y stays fixed, that x and z converge on the target, and that per-frame values match the old code for the same deltaTime.